The Linux proxy-settings code has temporary variables that are assigned once and then returned or never read, such as an unused result from running the bash command. The task is to tidy these up with no change in behaviour, so the code reads more simply and analyzers stop flagging unused locals.

Right now GetProxySettings builds a ProxySettings into a local and returns it on the next line. SetProxySettings stores the output of Common.Extensions.ExecuteBash in changedSettings, and nothing ever reads it. These add noise, and the unused local draws warnings. The other Linux helpers have the same pattern. The command strings in GetActiveNetworkInterfaces and IsGSettingsPresentOnSystem sit in single-use locals. The bypassed-hosts extension methods build a string into a local only to return it. The nmcli regex is an interpolated verbatim string with doubled braces even though nothing is interpolated.

I'll return the constructor call directly, call ExecuteBash as a plain statement, and inline the other temporaries. Dropping the `$` also means the braces go back to single {2,}, which gives the same pattern. The only risk is changing evaluation order or dropping a side effect. ExecuteBash still runs, so nothing observable changes. Existing tests on proxy round-tripping and bypass-host formatting should pass unchanged. That is what I want to pin down, not new behaviour.